Unfilled badges get a broken translucent background when their colour is not written as a plain six-digit hex string, because the tint is built from the raw string. Also, when the number box beside a slider holds unparseable text, the fallback value is truncated rather than rounded.

The unfilled badge background is built by prefixing "#14" to the colour with its '#' trimmed. That only yields a valid eight-digit ARGB string when the caller passes a full six-digit "RRGGBB", with or without the leading '#'. A short form or a named colour gives something B either rejects or misreads. The border and the filled background pass the colour straight to B, so only the tint path depends on the exact format. I will run the colour through the normalising helper P before splicing in the alpha byte, so the tint sees the same canonical hex. What P must return probably needs a check against callers: it has to be a plain "#RRGGBB", not a value that already carries alpha.

In the slider's commit handler, unparseable text falls back to (int)slider.Value, which truncates. A slider sitting at 49.7 would commit 49, so the slider is pulled back to 49 rather than the nearer 50. Using Math.Round gives the nearest integer before the existing clamp to min and max. Note that Math.Round defaults to banker's rounding at .5. Tests should cover a badge given a non-canonical colour, and garbage text committing the rounded, clamped slider value.